The Budget vs Actual report has two problems. When the selected year has no budgets, or the budget selection becomes empty, the previous budget's rows and summary totals stay on screen. That makes it look as if the year has data it doesn't have. The CSV export also writes numbers in the current culture's format. In locales that use a comma as the decimal separator, the values break the comma-separated columns. An empty budget selection should show an empty report with zeroed totals, and exported numbers should always use a period as the decimal separator so the file parses anywhere.

When the selected budget changes, `OnSelectedBudgetChanged` only calls `RefreshDataAsync` if the new value is non-null. A null value deliberately does nothing, as its comment says. `LoadBudgetsAsync` sets `SelectedBudget` to the active budget, or the first budget, or null when the year has none. So when a user switches to a year with no budgets, the selection becomes null and the grid keeps showing the last year's categories, monthly totals and summary figures. That is misleading, and the comments in both places describe this stale behaviour as intended. I'll rewrite those comments along with the code.

For the null case I want to reset everything the report displays: `ReportData`, the `Categories` and `MonthlyTotals` collections, the four decimal summaries `TotalBudget`, `TotalActual`, `TotalVariance` and `PercentageUsed`, and the two counters `CategoriesOverBudget` and `CategoriesUnderBudget`. I could instead route through `RefreshDataAsync` and let it handle a null budget, but that means touching the data-loading path and possibly a service call for nothing. Clearing state inline is synchronous and obvious. Setting `ReportData` to null probably also disables export, since the export code reads `ReportData.MonthlyTotals`. I still need to check whether the export command's can-execute depends on it.

The CSV problem comes from interpolated strings like `$"{TotalBudget:F2}"`, which format with the current culture. Under de-DE, for example, 1234.5 becomes "1234,50", which adds a column and corrupts every row. I'll wrap each numeric line in `FormattableString.Invariant`. That keeps the existing interpolation shape, so the change stays small. The alternatives, passing `CultureInfo.InvariantCulture` to each `ToString` or switching the thread culture around the export, are either noisier or have side effects. The category name line and the "TOTAL" label contain no numbers, so they can stay as they are. The category name's missing quote escaping is outside this change. The percentage line keeps its literal "%" suffix. Invariant formatting doesn't affect that, and it just produces a one-decimal value followed by the percent sign.

For edge cases: if a load fails after the selection is cleared, the grid stays empty, which is fine. Reselecting a budget goes back through `RefreshDataAsync` as before. Assigning several properties in one chain raises change notifications for each, which is acceptable.

Tests should cover two things. First, setting `SelectedBudget` to null after data is loaded should empty `Categories` and `MonthlyTotals`, null out `ReportData`, and zero all six summary values. Second, with the current culture set to one that uses a comma decimal separator, the generated CSV should contain values like "1234.50", and every data row should have the same field count as the header.